The private dictionary in PropertyAccessorUtility that maps a property type to the factory building its IPropertyAccessor is named `valueGSMap`. That name doesn't say what the dictionary holds, so anyone reading RegisterPropertyAccessor or GetPropertyAccessor has to work out its purpose. It should have a descriptive name. Behaviour must stay exactly the same.

The static class keeps one dictionary keyed by Type. Each value is a Func<PropertyInfo, object, IPropertyAccessor>. The static constructor fills it with ReflectionPropertyAccessor factories for primitive types such as byte and sbyte. RegisterPropertyAccessor<T> adds a factory only if the type isn't already present. GetPropertyAccessor(PropertyInfo, object) looks up the property's type, returns null when no factory is registered, and otherwise invokes the factory. What the dictionary stores is a set of accessor factories, so I'm renaming it `accessorFactories`. That matches the factory parameter name already used in RegisterPropertyAccessor and the local variable in the lookup.

The field is private, so the rename can't break callers outside the class. The only references are the declaration, the static constructor, the ContainsKey check and assignment in RegisterPropertyAccessor, and the TryGetValue in GetPropertyAccessor, and all of them change together. Nothing else needs to change. The skip-if-present rule for registration and the null return for unknown types stay as they are. I'm not renaming any of the public methods, because that would affect callers. The existing behaviour is what a test should pin down: a registered type gets its factory's accessor, a second registration for the same type doesn't replace the first, and an unregistered type returns null.